The test harness can only start a game as a brand-new player. No test drives the startup path a returning player takes, where a profile saved by an earlier sign-in leads to a silent login. I want tests to be able to start from that state easily, by default against the sample server script, so this flow gets covered.

The Session helper in Game.Tests builds a session from a server script and a prefs directory, then runs the engine. Nothing sets up stored player prefs, so every test starts as a first-time player and the silent-login branch never runs. I'll add a static factory for a returning player. It makes a fresh temp prefs directory with Directory.CreateTempSubdirectory, so tests can't share state, and writes a playerprefs.json with isSilentLogin set to 1. It also fills in a user ID, name, score, points, title, language and social network, so the startup has a full profile to restore.

The server script is optional and falls back to the sample script. To find the sample, the helper walks up from AppContext.BaseDirectory until it finds Game.sln, then goes to stubs/server/sample.json. That way the path doesn't depend on the build output layout. One edge case: if Game.sln is never found, the loop would probably hit a null directory and throw, which is fine for tests. The prefs key names must match what the game reads, and that still needs checking. A test should confirm that a returning player skips the login prompt and shows the stored name and score.